The line rasteriser's `crtaRasteriziraj` returns a flag through a ref parameter named `ali` (Slovene for "or"). The name says nothing about what the flag means. The flag is set when a steep line was walked with X and Y swapped, so the caller has to swap the points back before drawing. Every caller, the doc comment and the tests pass this opaque name around, and readers have to dig into the rasteriser to learn what it does. The flag should carry a name that states its meaning. Behaviour stays unchanged.

Right now `crtaRasteriziraj` sets `ali` to whether |b.Y − a.Y| is greater than |b.X − a.X|. When it is, the rasteriser swaps a's and b's coordinates and walks the line along Y, and the points come back transposed. In this file there are two drawing loops, one using `mojaRast` and one using `mojaRasterizacija`. Each declares a local `bool ali = false`, passes it by ref, and then picks `new Rectangle(crte[i].X, crte[i].Y, …)` or the Y/X-swapped form depending on it. In this file, the only thing that says what `ali` means is a comment above the first call. The second loop has no comment, so a reader there has nothing to go on.

I'll rename the flag to `zamenjaniXY` ("swapped XY"). That keeps the code's Slovene naming and says exactly what the flag means. I thought about turning it into a return value or a small result type. That would change the method's signature and every call site, which is a refactor I don't need. A pure rename leaves the ref semantics, the comparison and the drawing branches exactly as they are. The comment in the first loop has to be reworded to use the new name. The second loop gains nothing beyond the rename.

The rename has to reach the rasteriser's parameter and its use in the method body, the summary comment that mentions the flag, both call sites here, and the test that passes the flag by ref and asserts on it. Because the argument is a ref local, the compiler catches any mismatch in the local's name. A parameter rename alone would still compile but leave the old name in callers, so I'll still need to check for other callers. The existing test already pins down the behaviour: the shallow line (4,2)→(0,0) leaves the flag false, and the vertical line (10,20)→(10,30) sets it true with transposed points. It just needs the new name.